The application framework no longer builds. `AnnotationModel` is declared twice in the same namespace: once as a plain key/value class with `Color` and acquisition-parameter details, and once as the wrapper around the `Annotation` entity. The wrapper also refers to annotation role and type enum members that the data model does not seem to offer under those names. The goal is one `AnnotationModel` that has both the wrapper behaviour and the extra display properties, with its documentation kept. The framework should compile again against the current data model so that the new project manager tests can run.

Two classes are called `AnnotationModel` in `ApplicationFramework.Models`, and neither is partial, so the compiler rejects the second. The entity wrapper reads `Key` and reads and writes `Value` through lookup tables keyed by annotation role, and derives `IsCustomAnnotation` from the entity's role. The other class declares the same three names as plain auto-properties, next to `Color` and the acquisition parameter name. Even if the two were merged, those member names would clash.

I want one type, not two with different names. Code that consumes annotations for display, such as colour and parameter name, and code that builds them from entities both mean the same concept. Renaming one of them would split the model and push conversions onto every caller. I will mark both declarations `partial`. The wrapper keeps the behaviour-bearing members: `Value` with its `_value` backing field and `ValueChanged` notification, `Key`, and the computed `IsCustomAnnotation`. The duplicate auto-properties leave the plain declaration, but their XML doc comments ("Residue", "87", custom versus acquisition parameter) move onto the wrapper's members so the documentation is not lost. `Color` and the parameter name stay where they are.

The second problem is the enum members. The getter, setter and key tables, `IsCustomAnnotation`, and the two factory paths all use `AnnotationRoles.Setup`/`Custom` and `AnnotationTypes.Text`/`Numeric`. In the data model these are probably named `appdefined`/`userdefined`, `text` and `dimless`. I will map them one to one. Setup becomes `appdefined` and Custom becomes `userdefined`. The new custom annotation becomes `text`. The sample-ID setup annotation, which carries `NumericValue = 1`, becomes `dimless`, since it is a unitless number. The meaning of each table entry stays the same. Setup annotations still use the fixed `SampleIdKey` and keep their value in `Caption`. Custom ones still use `Caption` as key and `TextValue` as value.

Merging changes the surface callers see. `Key` had a public setter in the plain class but has a private setter in the wrapper. `IsCustomAnnotation` was settable and now only reads the entity's role. `Value` now raises `ValueChanged` and is written back to the entity only through `PersistValue`, as the existing comment says. Any code that assigned `Key` or `IsCustomAnnotation` directly, for example in view models or test fixtures, still needs a look and will have to construct through the entity or factory instead. I also need to check that nothing relied on a parameterless constructor of the plain class, because the merged type uses the wrapper's constructors. Separately, another file imports `PririVik.DataAccess.DataStorageWrapper` as a namespace. That import has to become a `using static` so it compiles.

There are edge cases. An annotation whose role is neither `appdefined` nor `userdefined` would miss every table, so I should confirm how the constructor copes with that today rather than change it here. For `dimless` I should check that nothing downstream still switches on the old numeric name.

Tests should pin down the merge. Wrapping a `userdefined` annotation should give `Key` equal to `Caption`, `Value` equal to `TextValue`, and `IsCustomAnnotation` true. Wrapping the sample-ID annotation should give `SampleIdKey` as key, the caption as value, and `IsCustomAnnotation` false. Setting `Value` should raise `ValueChanged`, and the value should reach `TextValue` only after persisting. The new project manager tests need the whole framework to build, so they also act as a compile check: create, save, close and reopen a project and read its name and comments back.